A message box whose JSON declares more buttons than it gives texts for fails to show properly. The text loop skips the missing keys, so the button list ends up shorter than the button count, and reading the default-focus button text goes out of range. Such a box should still open and raise its shown event. Showing a popup again should not stack duplicate Back-key handlers on the parent view.

Right now the button-text loop runs from 0 to buttonNum and adds msg["buttonNText"] only when that key is present. If the caller omits one, for example button1Text, buttonList ends up shorter than buttonNum. Later, the shown-event code indexes buttonList[defaultFocus] with no check, so a default focus that points at a missing or out-of-range entry throws, and the shown event never fires. I want to fix this in two places. The loop should always add an entry, using null when the text is missing, so that list positions keep matching button indices. The buttonText lookup should check that defaultFocus is inside 0..Count-1 and fall back to an empty string otherwise. That covers a negative or too-large defaultFocus as well. Downstream code that builds buttons from buttonList probably needs a look to make sure a null text is accepted.

Separately, the show path subscribes BgViewKeyEventHandler to bgView.KeyEvent every time. Removing the handler before adding it keeps one subscription even if Hide is skipped. For the test, I'll build a message box from JSON with button1Text stripped out and assert that exactly one event, event_msgbox_shown, is raised.